Two problems show up in the console version drop-downs. First, when a version folder disappears from the shared Start Menu folder and the list is rescanned, its entry is forgotten but its drop-down stays on the panel. It is stale and still clickable. Second, when a folder has no file whose name matches the folder title, clicking the left part of its drop-down does nothing useful instead of opening the list. Vanished versions should disappear from the panel on rescan. A drop-down without a default shortcut should open its list wherever it is clicked.

UpdateVersions collects the keys whose folders no longer exist and removes them from GmaVersionList, and that is all it does. Each GmaVersion added its ComboBox to m_Parent when it was built, so dropping the dictionary entry leaves the control orphaned on the WrapPanel. Clearing the panel and rebuilding everything would also work. But UpdateVersions deliberately keeps existing GmaVersion objects as they are. So I'd rather give GmaVersion a small method that takes m_CB off m_Parent's Children, and call it just before the dictionary removal. The version that added the box is the natural owner of removing it. The header comment describing UpdateVersions should mention that the ComboBox goes away too.

The click handler compares pos.X with m_CB.Width - 65. Anything further left closes the dropdown, clears m_allowDropdown and goes on to launch m_defaultshortcut. When no file matched the folder title, m_defaultshortcut is null, so a left-side click suppresses the list and has nothing sensible to launch. Adding m_defaultshortcut != null to the condition makes every click on such a box fall through to the normal open behaviour. I'll update the doc comment on m_defaultshortcut and the inline comment to say so. I keep the 65-unit strip unchanged.

Tests should cover these cases. Deleting a version folder and rescanning leaves the panel without that ComboBox, and the other boxes stay as they were. A folder whose files don't match its title opens its list on a left-side click. A folder with a matching file still launches it from the left area, and a click in the right strip still opens the list. Separately, the resize handler elsewhere reselects the grandMA3 section only when the previous height was below 550. That is unrelated to this file, so I leave it to that handler.